Two unit definitions are wrong. Atmosphere converts with a factor of 101.325, which looks like the kilopascal figure rather than one consistent with the other pressure units, so atmosphere values come out off by 1000. KipsCubicFoot carries the name "PoundCubicFoot", so it cannot be told apart from the real pound unit by name. Both should convert and identify correctly.

Atmosphere is built as a DefaultUnitOfMeasurement with factor 101.325. One atmosphere is 101325 pascals, or 101.325 kilopascals, so this only works if the base unit is kPa. The neighbouring pressure units probably use pascals as the base, which would make every atmosphere conversion 1000 times too small. I still need to check a couple of them, such as Pascal or Bar, to confirm that before I change the factor to 101325. Any report that shows atmospheres would change, so a test should convert one atmosphere to the base unit and expect 101325.

KipsCubicFoot already has a factor 1000 times PoundCubicFoot's. Its doc comment even admits that the two units share the name "PoundCubicFoot". Any lookup or equality check by Name would then resolve to the wrong unit, or treat the two as the same. Renaming it to "KipsCubicFoot" is the direct fix, and the comment should describe the unit instead of the clash. I need to look for code that looks units up by name, in case anything depends on the old shared name. A test should assert that the two names differ and that looking up each name returns the matching factor.